Pairing-pin outcomes are named inconsistently. A correct terminal pairing pin is reported as "Verified" and a wrong one as "Mismatch". Other verification checks in the codebase use different words, so callers and readers have to translate between vocabularies. The pairing-pin service should report a correct pin as accepted and a miss as rejected. The success and failure behaviour should not change.

Today the pairing-pin service's Attempt method returns a PairingPinResult with PairingPinOutcome.Verified when the pin matches. That branch also clears this client's misses while keeping the tenant-wide misses. When the pin is wrong, blank or not live and no pause is triggered, it returns PairingPinOutcome.Mismatch. TryConsume treats only Verified as success. The outcome enum is being renamed to Accepted and Rejected, so the two constructions and the TryConsume comparison must follow. I'm not adding a new value alongside the old one, because that would leave two names for the same state. Nothing else about the result changes: the pin is still returned on success and null on a miss, PauseStarted is false, RetryAfterSeconds is 0, and PausedFor is Tenant. The paused paths are untouched.

The enum definition itself lives elsewhere and has to be renamed there. Any endpoints, mappers or tests that switch on the old names probably need updating too, and I still need to look at those. Wire contracts that serialise the outcome by name deserve a check. A test should pin down two things: TryConsume returns true exactly when Attempt yields Accepted, and a wrong pin below the pause threshold yields Rejected with a null pin.